Unlock thresholds are hardcoded as bare chapter numbers all over the UI. For example, the main menu's Defend mode unlocks at chapter 5 and Boss mode at chapter 11. Changing when a feature unlocks means hunting down every copy of the number. I want each feature's unlock chapter named once and used everywhere, so the values stay consistent.

In MainMenuItem, case 1 enters Defend mode only when UserData.maxPassChapterID is at least 5, and case 2 enters Boss mode only at 11. Otherwise the tap shows a message and returns false, so nothing fades. The same 5 and 11 also show up in the chapter controller's unlock announcements, and the 11 in its magic-button check. Other features repeat their own numbers the same way (6 for attribute buying, 7 for equipment). Nothing ties these copies together, so they can drift apart.

I'll compare against per-feature members of a LockFunctionEnum, DefendMode and HuntBossMode here, instead of one global constant. That matches how the other call sites name their features. The members have to compare directly with an int, so they probably need to be int constants in a static class rather than a real C# enum. That is worth checking. The comparisons stay >= and the values stay 5 and 11, so behaviour should not change. A test should pin down that chapters 4 and 10 are locked and chapters 5 and 11 are unlocked.